The maintenance schedule code is hard to follow because the selected kennel and the new-entry state go by unclear names (bqm, bqo), and the clash check calls the kennel something else again (KennelId). Maintainers want one clear, consistent name for each across the form, so that changes to the clash check are less error-prone. Behaviour should not change.

Right now the clash check loops over bookings, split bookings and maintenance periods. It compares each booking's and split booking's KennelID against KennelId, and in new-entry mode each maintenance period's too. The form's handlers, though, set and clear the chosen kennel through bqm, and they track new-entry mode through bqo. This file already reads IsNewMaintenance, so a readable name for the mode seems to exist already. KennelId probably points at the same selected-kennel value, but that still needs a check. Having two or three names for one piece of state is what makes the code hard to reason about. I'm settling on selectedKennelID and IsNewMaintenance and using them everywhere, including the save and delete handlers, the combo handlers and form setup. I'm not adding another wrapper.

The edit path stays as it is. When editing, the kennel comes from selectedPeriod.KennelID and the period skips itself by ID. The comment there needs updating so it names selectedKennelID. In new-entry mode, selectedKennelID is zero until a kennel is picked, and save already refuses to go ahead unless it is positive. A test should show that clashes for bookings, split bookings and maintenance come out the same in both new and edit mode.